When a user arrives with a CommunicationString or MCSToken, the action checks the one-time token again after the authorization filter has already used it. The token's row is deleted once it is read, so the second read fails and the user ends up without a session. Arriving through the token should work every time.

Today this action calls `_serviceUtil.ValidateCommunicationString` whenever the form holds a CommunicationString or the query holds an MCSToken. It then loads the result into `webContext` through `FromSessionContextVO`. The CustomAuthorize filter runs before the action and probably already validates the same token and fills the session. Because the token is single-use and its row goes away after the first read, the action's second validation probably comes back empty and overwrites the good session context. The next check, `StringUtil.isNotEmpty(webContext.UserId)`, then probably fails and no claims get built.

I'll guard the call so it runs only when `webContext.UserId` is still empty. That keeps the fallback for paths where the filter did not consume the token. Removing the call entirely would depend on the filter always running, and I'd rather not assume that.

A test should cover two cases. When the filter has already set UserId, the action must not validate again and must still sign the user in. When UserId is empty, the action must still validate.

Separately, the error dispatch elsewhere also needs to route the `Error` display page to `ErrorPage()`.